When a project is moved to another PLC device or version, callers that need the repository description of that exact device and version (PLC devices only) have nowhere shared to get it. Each caller has to search the device repository itself. A single shared lookup is wanted in the devices helper code. It should return nothing when no version is given or when no match exists, so the project-update command and related code can rely on it.

The devices helper class currently offers lookups of device objects in a project, for example finding an IDeviceObject by name through ObjectMgrHelper.FindObjectByStub. It has nothing that resolves a device description from the repository by identification. The project-update command is being reworked and is moving away from the Evsatro.Forms types. It probably needs to turn a device id plus a version string into an IDeviceDescription, and the devices assembly is the right home for that so no form code is involved.

I'll add a static method. It takes the id and the version and scans AP.DeviceRepository.GetAllDevices(). It returns the first description whose Id and Version match and whose Type is 4096, the PLC device type. A null version returns null right away rather than matching something arbitrary. If nothing matches, the result is also null, so callers must check for it. Tests should cover a matching PLC device, a non-PLC type with the same id being ignored, a version mismatch, and a null version.